The command-string builders in the Axel namespace, and their counterparts in the other command classes, copy every parameter into a local variable before formatting it. For example, GetGybCmd copies nStartTime into d_nStartTime, and GetTrgCmd and GetMemCmd do the same. These copies add nothing and make the methods longer and harder to read. I would like these methods cleaned up so they format their parameters directly. The command strings they produce must stay exactly the same, because the device parses the fields by position and format.

Right now GetGybCmd, GetTrgCmd, GetMemCmd and GetMemrCmd each declare a set of d_-prefixed locals, such as d_nStartTime, d_nSampling, d_BDadd and d_iMode. They assign each one straight from the matching parameter and then build the result string from the copies. Nothing is ever reassigned between the copy and the use. The copies are pure noise, probably the leftovers of an older style. The same pattern appears in the MbCmd, pCmd and qCmd builders. They hold copies like nTime/nFrequency, the single-letter t/s/c/r, and StartTime/Sampling. Fixing only this file would leave the code base inconsistent, so I'll sweep those classes in the same pass.

The fix is to delete the locals and reference the parameters directly in the concatenation or string.Format call. One alternative would be to fold everything into string.Format, as MbCmd already does. But that changes the formatting style of each method, and it risks subtle output differences. Keeping the concatenation and only renaming the referenced identifiers gives the smallest change that is easy to check. In pCmd I'll also rename the one-letter p to prefix. Once the other copies are gone it is the only remaining cryptic name, and it sits right next to the "p " command literal, which is confusing.

Behavior must be identical. The types match exactly. d_nStartTime was UInt32 like nStartTime, the Int32 and int copies match their sources, and the strings are reference copies. So ToString("000000000") still zero-pads the start time to nine digits, and every other ToString() call yields the same text. The "+" prefix for relative starts, the spacing, and the three literal "n" fields in txtrg all stay where they are. The txtrg comment stresses that the field order is fixed, so I'll keep every comment in place. The bAbsolute parameter on the mem and memr builders stays unused, just as it is now, because the signatures don't change.

Tests should pin down the exact output strings for both the absolute and relative cases of each builder. One relative check is that inputs 120, 10, 5, 1 give "p +000000120 10 5 1", as the qCmd comment describes. Beyond that, I'd compare gyb and txtrg with a couple of values each, and mem and memr with small integers, against the strings the current code produces.